The preview and DXF export code for the drawing sheet is hard to read and misleading, even though its output is right. The loops over the frame grid call the row counter "col" and the column counter "row". Several names say nothing about what they hold, such as daikei1, synRight and NextPosX. The title-band height is described as coming from the sheet width. Some locals are computed and never used. I want the code to say what it does, so the next person changing frame borders or the title band does not get misled. The generated preview and DXF files must stay exactly as they are now.

The frame-drawing routine for DXF has two nested loops. The outer one runs to iFrameY and the inner one to iFrameX, but the outer counter is called col and the inner one row. The comments beside them say 横（列） and 縦（行） in that same swapped order. Every border test below follows this naming, so "col == iFrameY - 1" really means "last row". The calls to CreateBlock_BSGrid, CreateBlock_Text, CreateBlock_Plot and CreateBlock_Spec pass col + 1 and then row + 1, which is really row then column. I will rename the counters to match what they count. I will swap every reference to match, and swap the comments too. The values reach each comparison and each argument slot in the same order as before, so the frame order and border flags stay as they are.

The number CreateBlock_BSGrid returns is kept in NextPosX. The name suggests an X step, but it is passed on as a vertical offset into the text, plot and spec blocks. Calling it dbBSGridHeight says what it is, as far as I can tell from how it is used. In the title drawing, daikei1 is the outer rectangle of the title band and synRight is the right-hand cell, so I will name them rectTitleOuter and rectRight. I will leave the Border.BorderThicknessProperty calls alone. The comment next to them already says they have no effect on a Shape, and removing them is a separate decision from renaming.

The title-band height is the part that needs care. The export reads the size string from Utility.ConvDrawSizeDetail. It parses three digits at offset 0 into wkFrameSizeX and three at offset 6 into wkFrameSizeY, then takes 5% of the first. The comment says this is the sheet width, "not its height". I believe the first number in that string is the short side, which is the sheet height. I will check that against ConvDrawSizeDetail before renaming. If it holds, the variable should be iPaperShort and the height dbTitleY, and the comment should say it is 5% of the short side. The second parse is never used, so it can go. That is the one small change in behaviour: a size string shorter than nine characters no longer throws at Substring(6, 3). A string with fewer than three digits at the start still throws, and the comment will say that.

Some other locals are dead. frameData in the export method, pathData in the frame routine, and the pixel-converted wkFrameSizeX and wkFrameSizeY in the title drawing are all assigned but never read. The same goes for a few in the neighbouring plot and BrightScope files: an unused stDrawingSettings and stPathSettings, and the _iRow and _iCol copies. The one place _iCol was read becomes iCol directly. In the BrightScope code, lstSortData1 and lstSortData3 are really the upper-row and lower-row selections. The comment in the import path still mentions IndexOfHyphen, though the variable is iWk. I will sweep all of these in the same pass so the naming stays consistent.

I considered fixing the order of the loop headers instead of renaming, so that the outer loop runs over iFrameX. That would change the frame order, and the comment already says it must match the row-major frame row-count list. So renaming is the only option here that keeps behaviour.

For testing, the key check is that exported DXF files come out byte-for-byte the same before and after. It should cover several grid shapes: a single frame, one row, one column, and a square grid of three or more each way so the edge and interior border cases are reached. The preview canvas for the same settings should also be unchanged. A separate check should confirm that the title height for each drawing size still equals 5% of the first three digits of the size string.